The player host can only boot the app and show the main menu. Any move from the menu into play fails: the loading screen, levels, the episode entry, the world map, the meta goal and the cinematic scenes are unknown to the host. Players need to reach a level through its loading screen, with tip, progress and a click to start, and to reach cinematics and the episode entry.

Today the scene registry in PlayerScenes knows only the boot scenes and "Menu", and each is registered with an empty setup. LoadLevelHelper is gaining a LoadLevel overload that builds a LoadingScreenParams object and then loads "Loading". It also gains LoadWorldMap, which goes to "EpisodeInit", and PlayCinematic, which loads "Cinematic" plus a number. None of those scenes is registered yet, so every one of these paths ends in a missing scene.

"Loading" needs real objects of its own: a camera named "Loading-AutoAdjustingCamera", the LoadingScreen, the LoadingTimer, and a ProgressTracker that carries a GUIText. "LevelLoader" needs "AutoAdjustingCamera", because LevelStarter looks that camera up and resets its culling mask. "EpisodeInit" needs an EpisodeInitState. The level's other content probably arrives with its scripts. WorldMap, MetaGoal and Cinematic1 to Cinematic10 can register empty. The upper bound of 10 is a guess that still needs checking against the highest cinematic number actually used. Both cameras share one helper that places a 1024 by 768 orthographic view, with size 384, centred at (512, -384), so y runs down from 0. The new loading test should pin the full flow. The tip and activity view appear first, and the level does not load for about 2.4 seconds. The loading objects and camera are then gone, and the game stays paused with TIP_CLICK shown until a click. After the click the time scale is restored and the culling mask is -1.